Rewarded videos are labelled "additional" in the wrong cases. A video that already includes the alternative offer among its rewards gets the additional name, and one that pays an extra offer gets the plain placement name. Ad reporting needs the additional label only on videos that pay an offer beyond their listed rewards.

Today ShowRewardedVideo marks the video as additional when alternativeObject has a value and rewardedVideoEvents contains it. In that case it calls ShowRewarded with AdditionalRewardedName; otherwise it uses placement.ToString(). The condition is backwards. The alternative offer is extra only when it is not one of the video's regular rewards. When it is already in the list, the video is an ordinary placement video. The doc comment states the same wrong rule, so it needs rewording too.

The fix is to negate the Contains check while keeping the HasValue guard. A null alternativeObject should still yield the placement name. I'll leave the rest of the method as it is. A test should cover three cases: null alternative gives the placement name, an alternative inside the list gives the placement name, and an alternative outside the list gives AdditionalRewardedName. Callers probably need a look to confirm they pass the offer the way this reading expects.